Several test classes each redirect the console by hand so they can check what the game logs through Debug. Each one saves Console.Out, swaps in a StringWriter, and restores the original later, in its own Dispose or in a per-test finally. The one test in this file that drives the keyboard also resets TouchScreenKeyboard.visible only inside its own finally block. This repetition is easy to get wrong. A missed restore leaves later tests writing into a dead writer, and a missed reset leaks keyboard state into other tests. Log capture should be set up in one place and undone reliably at teardown, and the keyboard should always be hidden after every test in this class.

Right now the keyboard test in this class saves Console.Out, creates a StringWriter, and calls Console.SetOut. It runs the game inside a try block. The finally puts the console back and sets TouchScreenKeyboard.visible to false. LuaMainTests and LuaComponentTests do the same console juggling with a console field and a log field. They redirect in the constructor and restore in Dispose. Three copies of the same bookkeeping mean three chances to forget the restore or to restore in the wrong order.

I want the shared TestHost base to own the redirect. A protected CaptureLog can remember the real console the first time it is called, using console ??= Console.Out, then install a fresh StringWriter and return it. TestHost.Dispose then puts the remembered writer back if there is one. The ??= matters. If a test calls CaptureLog twice, or a constructor and a test method both call it, the second call must not save the first StringWriter as "the console." Otherwise Dispose would restore a capture writer rather than the real output. Tests that never capture leave the field null and Dispose does nothing to the console. I also have to check that the subclasses' Dispose overrides still call base.Dispose. If one doesn't, the restore never runs, so each override in these classes needs a look.

For this test, the try/finally goes away and the body just calls CaptureLog. The keyboard reset moves into this class's Dispose next to AndroidJavaObject.Answer = null. That way a failed assertion before the old finally, or any other test here that opens the keyboard, still leaves it hidden. A fixture-level reset could have stayed per test, but putting it in Dispose covers the whole class at no cost. The other two classes drop their fields and keep only a log obtained from CaptureLog in the constructor, and their Dispose no longer touches the console.

One order question: the base restores the console at the start of its Dispose, before the loader cleanup. So anything logged during that cleanup goes to the real console, which is fine. The subclass Dispose methods still do their own work, such as changing the directory back and clearing environment variables. That work stays in the subclasses, since the base does not handle it.

The keyboard test's assertions stay the same: pcall succeeds, the channel is null, the heights are 800 then 0, and the log has no "[Exception]". That is the check that capture still works through the helper. Beyond that, running the whole suite in sequence shows whether later tests still write to the real console and start with the keyboard hidden, which is the leak this cleanup removes.